Lock checks across the client go through Common.Context.IsLock, but callers pass it a mix of keys: ButtonBack purposes, Lock.Type values, raw eOpenContent or LOCK_ID ints, and so on. In this map scene, the back-button behaviour and its locked look depend on a UI button enum instead of the server's own lock identifiers. The map scene should ask about the main-menu map lock in the same terms the server uses. That way the back button's locked state, lock message and panel opening follow what the server actually unlocked.

In this scene the map lock is checked five times with Common.UI.ButtonBack.Purpose.Map. The first check decides whether back opens the area panel or goes home (and, in the tutorial, does nothing). Two back-button onClick handlers use it to choose between DispLockMsg and OnBackScene, and the setup code uses it to call SetLock on btnBack_. A button-purpose enum is an odd key for a lock query. Whether its value matches the server's map lock id probably depends on the numbering lining up by chance, and other call sites in the project use yet other enums for the same IsLock entry point.

I'll use Server.Define.LockMenu.MAINMENU_MAP at all five sites, so every decision in this file reads one server-defined identifier. I won't add a local helper or constant for the map lock. The point is for every caller to use the LockMenu names, and other files are moving to that namespace the same way: GATE_DUNGEON, COOP_SELECT, GACHA and others. A file-private wrapper would just add another layer of naming. The control flow stays the same. Only the key passed to IsLock changes.

IsLock needs an overload or signature that accepts the LockMenu type, and that still needs a look. The old Purpose-based path may become unused once all callers move. A test should pin down that, with MAINMENU_MAP locked, the back button shows as locked and tapping it shows the lock message instead of leaving the scene. With it unlocked, back should open the panel. The tutorial case with the map locked should still do nothing.